Across the model and JDBC classes, the empty static hooks that other types call to force a class's static setup have meaningless three-letter names such as efb, dxf and fji. Nobody can tell what they are for, so calls that look inert risk being deleted. Give them a single, self-describing name everywhere.

In HierarchyImpl, the static constructor calls EcoreIDObjectWithDescriptionImpl.dxf(). HierarchyImpl also declares its own empty efb() for others to call in the same way. These methods have no body. Their only effect is that calling one makes the runtime run that class's static initializer first, which orders initialization between dependent types. LocalDimensionImpl uses the same pattern before it sets its EDEFAULT fields. Every class picks a different opaque name, so the intent is invisible. I'll name all of them EnsureClassInitialized. Because each one is static and qualified by its declaring class, reusing one name causes no clash.

Only names change. Modifiers, attributes and the empty bodies stay as they are. Keeping the attributes matters most for [MethodImpl(MethodImplOptions.NoInlining)], so the call still lands in the target class. Every caller across the project has to be updated together, since one stale reference to dxf or efe breaks the build. Derived classes that call a base hook by its bare name probably need checking too. A test should confirm the project compiles and that static defaults such as DIMENSION_TYPE_EDEFAULT hold their expected values when first read.